When the app is not in IsSecureMode, the DbgSaldiClienti grid is populated through the generic standard-grid routine instead of being filled with the customer statement rows. Users in this mode should see the same statement content and balances as those in the other mode.

Right now the routine branches on SessionState.AppState.IsSecureMode. When it is true, it calls BuildStatementGrid. Otherwise it calls BuildStandardGrid. Both calls take the same fourteen arguments: DataMovimenti, the grid, the adjusted and initial balances, the progressive and closing values, Cod_Art, Cod_Prt and FontSize. The else branch is the problem because it builds a generic grid rather than statement rows.

I could simply call BuildStatementGrid in both branches, but that routine probably does more than fill rows, and that extra work likely belongs only to the IsSecureMode case. So I'm giving the else branch a dedicated FillStatementRows routine with the identical signature, and I'll leave the IsSecureMode branch as it is. FillStatementRows has to exist somewhere in the project and accept these arguments in this order. After that, I need to check whether BuildStandardGrid still has any other callers. A test should run with IsSecureMode false and confirm that the grid rows and running balances match DataMovimenti. It should also cover an empty movement set, and confirm that the IsSecureMode path still behaves as before.